Saving categories goes wrong in three ways. A category with no name throws instead of reporting a broken rule. A required-field message can only use the raw property name, not a friendlier label. After one save fails, fixing the record and saving again still fails. Each save should report only its own broken rules, and a corrected batch should save.

Today a null CategoryName reaches two places that call ToString on it: the duplicate-name check and the required-field check for strings. Both throw, so the required-field rule never gets to report the missing name. Reading the value with Convert.ToString turns null into "", so only the required-field rule fires. I also want a RequiredFields entry such as "Description, Category description" to work. The property lookup should use only the text before the comma. The message should probably use the label after it, and that part of the rule object still needs a check. Persist also never clears broken rules, so a failed attempt probably keeps failing. Clearing them at the start of Persist fixes that, and each call then reports only its own problems.

The tests should pin this down. Save one named category plus one with a null name and a description, with the labelled Description entry in place. Expect exactly "Category description is required [4]" and "CategoryName is required [5]", and leave the database unchanged. In the duplicate-name test, rename the clashing row to "Spices" and persist again. Expect 2 affected rows, with the edit and the pending removal both visible in the table.